Code across the COM server and wrapper classes prepares the `com.jniwrapper.Pointer` class by calling a static method with the unclear name `ablw()`. Everything else in the codebase follows one convention: a class that needs static setup before use exposes `__clinit()`, as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` already does. The odd name hides what the call is for and invites someone to delete it as noise. The same calls are spread through many vtable and structure classes. `Pointer` should be initialized through `__clinit()` everywhere, like every other class, so the intent is obvious and behavior stays unchanged.

In this vtable class, every callback slot that returns a value through an out pointer follows one sequence. It allocates a `Parameter[]`, calls `com.jniwrapper.Pointer.ablw()`, and then stores `new com.jniwrapper.Pointer(...)` in the array before building the `VirtualMethodCallback`. The wrapped values vary: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `ModuleImpl`, `Int32`, `IUnknownImpl`, the page-break implementations and `Variant`. The preceding call never varies. Its only job is to make sure `Pointer`'s static state is ready before the constructor runs. Comments elsewhere in the codebase say the same: it must run before the Pointer is built, so the pointer is constructed on initialized Pointer statics.

The problem is the name, not the behavior. Right next to these calls, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` does the identical job for another class. `ArithmeticalPointer` and `ResizingPointer` call the `Pointer` initializer from their own static constructors as well. So the codebase already has a convention, and `Pointer` is the odd one out. A reader who meets `ablw()` cannot tell it is an initialization hook. That makes it easy to drop during cleanup, and the failure would only show up as a subtle ordering problem.

I will call `Pointer.__clinit()` wherever `Pointer.ablw()` is called today. I will keep each call exactly where it sits.

There are two other options:
- Drop the explicit calls and rely on the runtime's own type initializer. That changes when `Pointer`'s statics get set up relative to the surrounding code, and the repeated explicit calls look deliberate. I don't want to alter timing in a naming cleanup.
- Keep `ablw()` as a forwarding alias. That leaves two names for one thing, and the unclear name would keep spreading.

The work is a rename on `Pointer` and every caller updated at once, so nothing is left pointing at the old name.

The call sites come in several shapes, and each must keep its order:
- The inline pattern in this file, with eleven slots in the hunks I'm touching.
- Small helpers such as `OutPointer`, `CreatePointer` and `OutParameter` in the vbide, office and excel server classes.
- Structure constructors such as `RecordInfo`, the ole advise structure, `LogPalette` and the COM auth-info type.
- The static constructors of `ArithmeticalPointer` and `ResizingPointer`.
- Vtables like `IDownBarsVTBL` and `IDocEventsVTBL`, which make one call before a whole `addMembers` array.

In every case the initializer must still run before the first `new Pointer(...)` that depends on it. I also need to make sure `__clinit` on `Pointer` keeps the same visibility and static signature that callers in other namespaces rely on. This file reaches it fully qualified as `com.jniwrapper.Pointer.__clinit()`, and the `IRangeVTBL` partial class reaches it unqualified.

More files call it than the ones I've listed, so I'll search the whole solution for any remaining `ablw` reference rather than trust my memory. Any stray caller becomes a compile error once the old name is gone, which is useful, because nothing can silently keep the old path. I should also check that no reflection-based or string-based lookup uses the old name, and whether the Java-facing side expects a specific name. The `HideFromJava` attribute on the nearby static constructors suggests that boundary matters, so it needs a look.

For verification, the solution must build with no remaining references to the old method. Beyond that, a test should construct one of these vtables, for example this excel server class or `IDownBarsVTBL`, in a fresh process where `Pointer` has not been touched yet. It should then check that every out-pointer parameter is a usable `Pointer` wrapping the expected type. Constructing `ArithmeticalPointer` and `ResizingPointer` first, and a `RecordInfo` structure, would confirm the static-constructor paths still initialize `Pointer` correctly under the new name.